The keynote key parser sometimes matches a key against a sort mask even when the key runs out before every column of that mask is filled. A short key such as "B-" can then be sorted as if it had the trailing numeric part that an earlier mask expects. Such a key should instead fall through to the first mask it fits completely, here the plain "[?...?]" mask. This keeps keys from being filed under a pattern they only partly satisfy.

ParseKey tries each vector of sortMaskMatrix in order. It calls ExtractNextField repeatedly, and it accepts the vector as soon as the buffer is empty after the loop. The test looks only at the buffer, not at how many columns were consumed. So a key that is used up partway through a mask still counts as a match, with fewer parsed strings than the mask has columns. The loop variable maskVectorIndex is scoped to the for statement, so nothing after the loop can check it. I will declare it before the loop and accept the vector only when the buffer is empty and maskVectorIndex equals the vector's Count.

There is a catch in ExtractNextField. In the branch where the buffer becomes exactly empty, it returns the field without advancing maskColumnIndex. A correct full match would then end one column short and be rejected by the new check. That branch has to advance the index too. It only adds one, and I should confirm that is right whenever a separator could be involved. I considered comparing the count of parsedStrings with the vector length instead, but separators take a column without adding a string, so the column index is the honest measure. The doc comment on ParseKey and the inline comment should also say that all columns must be consumed. A test should pin "B-" to mask index 2 with the single field "B-", while "B-123", "AB12" and "B-1A" keep their existing masks and splits.